The comments around the speed calculation are wrong about units. They say the timestamp difference is turned into milliseconds, with 30720 ticks giving about 1 ms, and that the result is revolutions per second. A reader who trusts them misreads the gauge value and the logged speed. The comments should state the units the code actually produces.

The code takes the absolute value of mTimeReadDifference and multiplies it by 3.255208e-05, which is 1/30720. It then divides the count difference, scaled by mPresetValue, by that result to get mSpeed. The comment reads this as milliseconds and calls the speed revolutions per second, and those two claims do not fit each other. If a tick is 1/512 s, then 30720 ticks is 60 s. So the factor turns ticks into minutes, and mSpeed is in revolutions per minute. The variable name milliSeconds is just as misleading. Renaming it would be clearer, but I am keeping the change to comments so behaviour and the variable's uses elsewhere stay untouched. The rename can be done separately.

I am correcting both places that compute mSpeed: the one that feeds the logging worker and the one that sets aGauge1.Value. The guard against a zero mPresetValue or zero interval stays as it is. The tick rate is inferred from the factor, so it is worth checking against the device documentation. No test is needed because behaviour does not change. If one were written, it should pin 30720 ticks of one revolution to a speed of 1.0.